Two rendering problems show up in the 2D tile map. First, when the tiles are drawn larger than their source cut, the Rise (the extra atlas rows above each tile) still lifts a tile by its raw source-pixel count. A raised tile is therefore squashed instead of growing in proportion with the rest of the tile. Second, a flipped map that is larger than the stage loses tiles: mirrored regions at the view's edges come up blank. Raised tiles should scale with the tile, and a flipped map should draw in full.

Today the loop that builds `topLefts` sets each tile's top to `y * TileSize.Y - Rise`. Rise is measured in atlas (source) pixels, while `TileSize` is the on-screen cell size. When `TileSize.Y` differs from `SourceSize.Y`, the raised part is drawn at the wrong height. The atlas cell still holds `SourceSize.Y + Rise` rows, and they get stretched into a quad whose rise does not match the body's scale. The fix is to scale Rise by `TileSize.Y / SourceSize.Y` in the top-left coordinate. The bottom-right is left alone, and the texture coordinates are already in source pixels.

The `Last` property has the same unit mix-up. It adds `Rise / TileSize.Y` rows to cover raised tiles, but the number of rows the rise spans is Rise over `SourceSize.Y`, not over `TileSize.Y`. The second problem is that `Last` is derived from `First` plus the stage span, which assumes unflipped placement. When `Flip` is anything but `None`, the mirrored tiles near the view's edges come from indices beyond that window, so they are culled. Mapping the visible window through the flip would be more precise, but it is awkward to get right for every flip mode. I'll skip culling for flipped maps and return the last column and row. That costs some draw work on large flipped maps only.

Tests should pin down two things. For a cut 8 by 4 with rise 4 drawn 20 high, the tile's atlas rows should reach 20 pixels above the cell. For a 40x30 map flipped on both axes, the tiles at the view's left and top edges should be drawn.